The project list is missing projects whose ModelloBase flag is empty (Null). Those projects are not the template, so they should appear alongside the others. Only the ModelloBase template itself should stay hidden, as the Item and Subitem2 lists already hide it.

When the parameter is a ProgettoLoadTableParameter, the load runs "SELECT * FROM Progetto WHERE ModelloBase = False". In SQL, a comparison against Null is never true. So any Progetto row with a Null ModelloBase is filtered out along with the template, and it disappears from the list even though it is an ordinary project. I will widen the condition to "ModelloBase IS NULL OR ModelloBase = False". I prefer this to a Nz/IIf-style expression because it stays plain SQL and keeps the intent readable next to the comment. I will add a short comment saying a Null flag means "not the template".

The by-ID load keeps filtering on IDProgetto alone, so it is unaffected. The Item and Subitem2 lists probably use the same ModelloBase = False filter and may need the same fix, so they still need a look. A test should cover three rows: one with the flag True, one False and one Null. Only the False and Null rows should be returned.